The form for the 2023 letter of intent can be filled in, but nothing typed into it is kept. The archive stores only companies and recipients, so the declaration is lost when the user switches company or closes the program. Each company should have its own declaration that can be saved, read back when the company is chosen again or the program is reopened, and deleted. Every field has to come back unchanged: numbers, the creation date, amounts, check boxes, option choices, text and the recipient's data.

The archive is a DataSet. Its constructor declares the "Aziende" and "Destinatari" tables with string columns through the Tabella and Colonne helpers. It then reads DI2023.xml with XmlReadMode.IgnoreSchema and accepts the changes. There is no place for the form's declaration fields. The form now needs to save, reload and delete a declaration for the current company, so the archive needs a third table, "Dichiarazioni", exposed as a property like the other two.

I am giving this table typed columns and not making everything a string. IgnoreSchema means the XML is read into the columns I declare, so the declared types decide what comes back. The columns are IDAzienda to link the row to its company, NUMERO, and the option pairs stored as int (TIPO_IMPEGNO, IMPORTAZIONI, DICRIF, TIPOPLAFON). DATACREAZIONE is a DateTime. The two amounts are decimal, so 1234.56 does not drift through a double or depend on the current culture. The flags are bool. DATAFIRMA and DATAIMPEGNO stay strings, because the user may type an invalid date like 31/02/2023 that must still round-trip and be flagged, not rejected. The recipient's data is copied into DEST* columns, so the declaration keeps its own copy of the recipient. DESTSESSO is a string because it stores a letter.

An archive file that has no Dichiarazioni section still loads, and the table is just empty. The form clones this table to build a row with default values for companies that have no declaration, so the schema must be complete before ReadXml runs. A test should save a declaration with every field changed, switch to another company and see the defaults, then switch back and also open a new form, and get identical fields each time. It should also check that decimal amounts like 1234.56 and 99.50 read back exactly.